The descriptive comments on MainController and its CreateOverlay method are plain line comments, so IDEs and generated documentation don't show them. They should become proper XML documentation, consistent with the rest of the codebase, so that tooltips and docs show these descriptions.

MainController carries a three-line // comment explaining its boot role. It loads build data and settings, creates and loads the app and meta services, then loads the game scene, with a new game going through its intro. CreateOverlay has a one-line // note saying the overlay camera and main canvas live as long as the boot object. Because these are ordinary comments, the C# compiler ignores them for documentation, and IntelliSense never surfaces them. I'll wrap the same text in /// <summary> blocks, keeping the wording unchanged so the meaning doesn't drift.

There is no behavioural change. Converting to XML docs on private members like CreateOverlay is harmless; it just shows up in editor tooltips. Other files are getting the same treatment, so I'll keep the formatting uniform: summary tags on their own lines and the text at the same indentation between them. No test applies beyond the project still compiling without XML doc warnings.